When an invoice is deleted from the inventory forms, its VAT register entries stay behind, so VAT reports still count the removed bill. Also, under Mono, printing directly after an earlier preview goes wrong. Deleting should clear the VAT entries too, and printing should work whether or not a preview came first.

Deleting an invoice removes its rows from dbname, dbitemsname and ledgerbook by TransCode, and clears the temp table by billname. Nothing touches vatregister, so VAT rows for the transcode become orphans. I'll add a vatregister delete keyed on the same TransCode, placed next to the ledgerbook one so the invoice's accounting traces go together. The other inventory forms share this pattern, each with its own recordset name and cursor arguments, so they need the same line. A test should delete a saved invoice and check that no vatregister rows remain for its transcode.

For printing, PrintOption 1 calls PrtDoc.Print and 0 shows a preview. Under Mono a preview seems to leave its own controller on the PrintDocument, so a later Print probably goes through it. I'll reset PrtDoc.PrintController to a new StandardPrintController before that branch, on every run, instead of trying to undo it after the preview. A test should preview, then print, and confirm real output.